Nothing in the screen tests covers the level-up dialog. When a quest reward pushes the player over a level threshold, the game is supposed to show the level-up dialog with the new level. The player must also be able to close it without errors. Add an end-to-end test for this path, starting from a saved state near the threshold, so regressions in the dialog or its close behaviour get caught.

The existing ScreensTests drive a GameRun with text commands such as click, wait and get, and assert on the screen dump. I plan to start from a state file, level_up.json, that sits just below level 2. That file probably needs checking or creating so that the first quest's reward actually crosses the threshold. The flow is to open QuestButtonElement_0 in the quest bar, wait for the quest_first_habitat_title dialog, and press mActionButton on DialogQuest. The test then waits for DialogLevelUp(Clone) and checks that mLevelLabel reads "2" and that mWindowCaptionLabel is level_up_title.

The collect_quest_reward action may reach the debug action log after the dialog is already visible. So I add a small helper that repeatedly sends "wait 1", refreshes the screen and reads _debug/actions. It stops after at most 30 tries. After that the test clicks mCloseButton and waits for the Dialogs section to be followed directly by Loading, which means no dialog is left open. The screen must no longer mention DialogLevelUp, and the log must contain no stack frame from DialogLevelUpMediator. That last check catches exceptions thrown while closing, which a purely visual check would miss.